Gameplay tuning numbers are written as bare literals wherever they are used. This damage hook hard-codes the Feared DoT bonus and its Wekono's Harvest upgrade, plus the protection-ward redirect range, per-ward share and total cap. The same pattern shows up in the gourd, fear-vessel and ritual code. Changing one value for balancing means finding every copy by hand, and copies can quietly drift apart. Each tuning value should be defined once, in the system it belongs to, and every user should read it from there. Gameplay must stay exactly the same.

The hook works like this today. When a Feared victim takes a DoT tick, it multiplies the damage by 1.25, or by 1.4 if the attacker has WekonosHarvest selected. After that, TryRedirectWardDamage looks for ward bodies within 15 m, compared as a squared distance. It sends up to 10% of the hit to each ward and stops once 75% of the hit has been redirected. All of these numbers are inline literals: 0.25f, 0.4f, 15f * 15f, 0.1f and 0.75f. Nothing ties them to the skill or buff definitions they describe.

That is the problem. The fear bonus really belongs to the fear system, and the redirect rules belong to the Spirit Pact ability. If someone retunes Spirit Pact, this hook will not change with it unless they happen to remember it. The other components have the same issue. GourdProjectile repeats GourdZone's 8f radius and 4.8f duration even though GourdZone already has DefaultRadius and DefaultDuration. DreadSerpentVessel repeats the fear zone's size and duration. Venom duration and the ritual max stacks are also written inline.

I could move everything into one central tuning file. But some owning classes already have constants of this kind, like GourdZone's DefaultRadius. So I will keep each value on the type that owns the mechanic. The fear DoT bonuses go on the fear system class, and the redirect range and fractions go on the SpiritPact skill state. That skill state lives in the SkillStates namespace, so this file needs a using for it. I read the per-ward cap and total cap from separate constants, so either can change without touching the other.

This file also pulls in UnityEngine.Networking under the alias R2Networking. The reason for the alias is unclear. It makes the file read differently from the rest of the codebase, so I will import the namespace directly and write NetworkServer.active. Adding the SkillStates import and the plain Networking import could cause a name clash, so I need to check that nothing in DorriZo.SkillStates is called NetworkServer and that the file still compiles cleanly.

The new constants must equal the old literals exactly, in the same float types, so no outcome moves. For the squared range, I still multiply the range by itself rather than storing a squared value, so the meaning stays obvious. The comments in the hook still give worked examples with concrete numbers: 15 m, a 100 tick becoming 125 or 140, and 200 damage split into 20 per ward with a 150 cap. Those match the constants today, but anyone who retunes the values needs to update them.

Beyond this file, the same cleanup applies to GourdZone, GourdProjectile, DreadSerpentVessel, the Spirit Pact ritual apply call, the venom application and the Wekono's Curse armor range. Each of those uses of a literal becomes a reference to its owner's constant. A test should confirm that behaviour is unchanged:
- A 100 DoT tick on a Feared target deals 125, or 140 with WekonosHarvest.
- A 200-damage hit on the protected body sends 20 to each ward. With three wards that is 60 redirected, and Obreno takes 140.
- Redirects stop at 150 in total, so the eighth ward receives only 10.
- A ward just inside 15 m is counted and one just outside is not.
- Gourd and fear-vessel defaults still come out at their old sizes and durations.